The sound toggle code flips a boolean in a roundabout way. Awake turns the stored preference into an int and back into a bool. Both the touch path and the GUI button path copy `this` into a local, build a 0/1 int, and compare it to zero. This is hard to read and easy to get wrong. I want the same behavior written plainly: the same saved preference, the same mute/unmute toggle, and the same persistence.

Today Awake reads the `GAME_PREFS_SOUND` string, defaulting to "True". It sets `this.sound` through a negated ternary that produces 0 or 1 and then compares that with `!= 0`. Working it through, the result is simply whether the stored string equals "True". Each toggle site assigns `this` to a local named `sound`, sets an int `sonidos` to 0 when sound is on and 1 when off, and calls `ActivarDesactivarSonidos(sonidos != 0)`. That is just `!this.sound`. I'll replace all three with the direct boolean expressions. Clearer control flow would be an alternative, but the plain expression is the smallest edit that keeps the semantics obviously identical. The same kind of cleanup is happening in the text-mesh and dialog scripts.

Edge cases: any stored value other than exactly "True" still means muted, as the comment says. A missing key still means on. In the touch path, only `TouchPhase.Began` toggles. Afterward `this.sound.ToString()` is still saved. That relies on `ActivarDesactivarSonidos` updating `this.sound`, which is probably the case but worth confirming. A test should pin three things: a stored "False" or any other string loads muted, a missing key loads on, and one press flips the state and persists the matching string.